The drawing code hard-codes the 240×320 screen size in many places: clipping, row stride, window size, centring, screenshots and the loading bar. The project already has screen-size constants, but these spots ignore them. A different resolution would then give wrong clipping or memory writes past the buffer. All of these places should follow the shared screen dimensions so a resolution change is made in one place.

The string-drawing routine with the maxWidth/maxHeight clip returns early when ulX is at least 240 or ulY is at least 320. It then shrinks maxWidth and maxHeight so the glyphs stay inside those bounds. Each pixel write computes its offset as x + y * 240, so the clip and the row stride both depend on the 240 literal. I will replace each 240 with Constants.SCREEN_PIXEL_H and each 320 with Constants.SCREEN_PIXEL_V. The "- 1" when shrinking and the >= comparisons stay exactly as they are. This is purely a substitution, and nothing about the logic changes.

The same literals also appear in drawMask's default rectangle, drawGlow's X cutoff, screenShot, the particle clip rectangle and stride, the form ClientSize, logo centring, and the loading screen. I will change all of those together. drawGlow's Y cutoff still uses 240, and the unused y in receiveStatusReport still uses 320. Those look like separate issues, so I will leave them alone and update the comments to match. A test should check that, at the current constant values, output is pixel-identical to before. It should also check that a string placed near the right or bottom edge never writes past SCREEN_PIXEL_H × SCREEN_PIXEL_V.